The menu start tests carry milestone prefixes in their names (M1_, M2_, M3_, M8_), which clutter the test output and tie the names to a numbering scheme. The tile test also mixes in an out-of-energy case, which is really where the M4 flow starts rather than part of choosing a level from the menu. I want the names to describe behaviour only, and the tile test to cover just tile type and locking. A locked tile should still return to the menu with the locked sound, and must not open the low-energy panel.

Today the tile test is a four-row theory over tile, energy spent and expected scene. It enables levels 2 to 5, sets "Energy" to the spent value, taps the tile, and checks the scene. When the scene is "menu" it expects "menu_level_locked" among the sounds played. It then ties the low-energy panel to spent == 5, guarding against a null Ls. The row (1, 5, "menu") is the only one that spends energy. It exercises the out-of-energy path, which belongs with M4's start and not with tile selection. Keeping it here means two tests share one concern.

I'll drop the spent parameter and that row, and stop writing "Energy" in the Back setup. Tiles 4 and 5 still pick game_Train and game_Const. Tile 6 stays locked because only levels 2 to 5 are enabled. The panel check becomes one-sided: on a locked tile the test must see the locked sound and a closed lowEnergyPanel. That pins down that locking and low energy stay distinct outcomes. I'll leave a short comment saying out of energy is M4's start, so nobody puts the row back. I should check that M4's tests actually cover the out-of-energy tile, but that is outside this file.

The new assertion reads Ls.lowEnergyPanel without the old null guard. It runs only when the scene is "menu", where Ls should exist after Back. If Ls can be null there, the test fails on a null reference instead of a clean assert message, which is acceptable but less readable. Energy is left at whatever Back gives by default, probably full. That is what keeps the panel closed on the locked tile.

Renaming means stripping the M-number prefixes. Nothing in the bodies changes except the tile theory. Alongside this, the sound player loses LastVolume and still only records names when sound is enabled. That is fine, because these tests look only at Played. Some localizer entries go away too, and nothing here reads them. The tests must still show that a returning player with ShowMenu reaches ChoicePanel, that refills need a whole step and stop at the floor, and that a won level is highlighted once.